The media file type enumeration used by the editor's wrappers now calls its "no specific type" value Unknown instead of None. The media library code in the editor UI still uses the old name and must follow so the project builds. Filtering and importing into the media library should behave exactly as before.

Right now the media library code uses FBMediaFileType.None in two places. The first is the check that decides whether MediaLibraryItemsView gets a type filter: any value other than None installs a lambda that matches MediaLibraryItem.Type against MainParams.MediaLibraryFilter, and None clears the filter. The second is the two AddMedia calls, one with a mediaInfo and one with the MediaReaderProvider, which pass None so the library works out the type itself. The enum member is probably renamed to Unknown as part of a wider naming cleanup; related code is moving to names like TFBMovieObjectType.ZoomPanEffect and BBMessageBoxButtons.OK. I am renaming the references, not adding a new sentinel or mapping, so the meaning stays the same.

The background image library's AddMedia call changes the same way. I still need to check two other things. Whatever sets MainParams.MediaLibraryFilter for "show all" must now use Unknown. Any persisted or bound value that used the old name also needs a look, because otherwise the filter would compare against a value that no item has. A test should cover three cases: a filter of Unknown shows every item, a specific type shows only matching items, and newly added media still gets its detected type.